Several methods in Player use the placeholder name "temp" for variables that mean quite different things. In the card-preference method it is a running preference multiplier that starts at 1. In the card-removal loop it is a position in the hand or deck list. Readers have to trace each use to work out what the value is, which slows review of logic that is already delicate. These variables should have names that say what they hold, and behaviour should not change at all.

In the preference method, a value starts at 1. It goes up or down by prefBonus when the card's team or school matches goodTeam, badTeam, goodSchool or badSchool, and then it is returned. prefBonus is 1 for the SYNERGIST personality and 0.2 otherwise. The variable is called temp, but it is the card's preference multiplier. In the removal loop, temp is an integer taken from the end of cardsInHand or cardsInDeck. It is used to index into hand.cards or deck.cards. When i is 2, that card is levelled up. For the human player the slot is set to null. Otherwise the card is removed. The same name for a float multiplier and a list index is confusing. I'll call the first bonus and the second index.

This is purely a rename of locals. Each index variable is declared separately inside its own if/else-if branch, so giving both branches the same name causes no shadowing conflict. I'm leaving the logic alone, including the existing comment that removing by index shifts later entries. Other files are getting similar descriptive renames, so this keeps the codebase consistent. Since these are locals, no callers need updating.

There is nothing new to test. The existing behaviour should hold. The preference value for each team/school combination and each personality should stay the same. Removals and level-ups should hit the same hand or deck slots as before. A compile plus any existing tests covering card preference and removal should be enough.